The scene-building code in the Levels class wires the three final-score and three best-score texts into the game controller and into each button, and it does so by repeating the same six assignments in two places. If the order of the results array or the set of fields ever changes, both copies have to be edited in step, and they can drift apart without anyone noticing. Separately, in the portrait loop the local Portrait variable is named "frames", which reads badly next to its own frames field. The wiring should live in one place and the naming should be clear, with no change in behaviour.

Right now the game-controller setup assigns FinalScore, FinalScore2, FinalScore3, BestScore, BestScore2 and BestScore3 from results[0] through results[5]. Buttons, which takes its button as dynamic, repeats exactly those six assignments. The mapping is identical in both places: finals at indices 0–2, bests at 3–5. There is no bug today. The risk is that the index layout of the results array is encoded twice.

I'll pull the six assignments into one static helper that takes a dynamic holder and the GUIText array, and call it from both spots. Buttons already relies on dynamic dispatch, so a dynamic parameter fits. A shared interface or base type would be stricter, but it means touching the controller and button classes, which is more than this cleanup needs. The cost of dynamic is that a missing or misspelled property only fails at runtime when the scene is built. That was already true for the button path, and it now applies to the controller path too. In Buttons I'll make the call after WhiteAlpha is set. The ordering probably doesn't matter, since these are plain field assignments.

In the portrait loop I'll rename the local from "frames" to "unlock". That way "frames.frames" no longer shows up, and it's clear that the field being set is the animation frames and not the component itself.

To check this, building the scene should still connect the controller and both buttons to the same six texts in the same index order. The fragile spot is a swapped index, for example BestScore getting results[0].